The Codebeamer OpenAPI connector no longer builds against the updated common ApiConnector base class. The base contract now threads cancellation tokens through its operations and drops SaveOptions from the sort and hierarchy sync. The connector still overrides the old sort-item and sort/hierarchy members. It needs to match the new base signatures so the adapter compiles again and the base can drive sorting and hierarchy sync with cancellation support.

Today this partial of CodebeamerOpenApiConnector overrides two base members. SortItemAsync(int itemId, int parentId) builds a TrackerItemExApi client from a fresh configuration and moves an item under parentId. SyncSortOrderAndHierarchyAsync(SaveOptions) hands the whole job to _sortAndHierarchyService, always passing true. The common base has been reworked. Create and delete become protected ExecuteCreateTaskAsync and ExecuteDeleteTaskAsync, SyncWriteTasksAsync becomes a public override that takes a CancellationToken, and GetAllLinkRolesAsync gains a token. So these overrides probably no longer line up with anything on the base.

My plan is to keep SortItemAsync as a plain public method on the connector rather than an override, because the base apparently no longer declares it. Its callers, probably the sort/hierarchy service, still need the method. The sync entry point becomes an override of SyncSortAndHierarchyAsync(CancellationToken cancellationToken = default), following the base's new naming. I considered keeping a SaveOptions overload beside it. I'm not doing that, because SaveOptions is dropping out of the other write paths too. Several using directives become unused, including the ApiConnector.Model namespace and the IdMapping, Internal and Objects adapter namespaces, so I'll remove them.

The body of the sync method still passes saveOptions to _sortAndHierarchyService.SyncSortOrderAndHierarchyAsync. That name no longer exists in the new signature, so I need to check what that service method now accepts. I also need to decide whether it should get the cancellation token. A test should pin down two things: SyncSortAndHierarchyAsync delegates to the service with true, and SortItemAsync still calls MoveItemAsync with the given parent.